In the Create New Payer Notification form, the edit fields are sometimes sized wrong. Fields placed in a popup container should come out narrow, and fields on the main form should come out wide. The current choice depends on the parent's width, so it breaks when that width is zero or otherwise unreliable at layout time. The width should depend on where the field lives.

Right now the loop that lays out label/edit rows picks each edit's width from the parent's current size. If parent.Width is greater than 0 and less than 440, the edit gets 190; otherwise it gets 400. That ties the result to when the layout runs. A popup container that has not been sized yet reports 0, so its fields get 400 and overflow. A main panel that happens to be narrow at that moment gets the 190 fields instead. The real distinction is whether the fields sit in a popup or on the main surface. So I want to check whether parent is a PopupContainerControl and drop the width heuristic. The other choice, tuning the threshold or forcing the popup's size before the loop, would still depend on timing.

The left offset of 220, the 28-pixel row step and the data binding stay the same. I should look over all callers of this helper. Any that pass a narrow non-popup parent will now get 400-wide edits, and a PopupContainerControl that is meant to be wide will now get 190. A test should build rows under a PopupContainerControl with zero width and check that the edit width is 190. It should also check that a small plain panel gets 400.